The tab view model still uses the old callback-based close overrides, CanClose(Action<bool>) and TryClose. The rest of the client is moving to the task-based screen lifecycle, with async deactivation and async event handlers. The tab's close logic needs to plug into that flow. Closing a tab that sits outside a MainViewModel must also end with an answer instead of leaving the close hanging.

Right now CanClose invokes its callback only when Parent is a MainViewModel. In that case it first sets mvm.SingleTab from whether two children exist, then calls callback(true). For any other parent the callback never fires, so the close never completes. TryClose always passes null to the base and then disposes the tab and its subscriptions. The framework now has async counterparts, as the DeactivateAsync and AsyncEventHandler use elsewhere suggests. I'll override CanCloseAsync and TryCloseAsync instead of keeping the old synchronous signatures, which would probably no longer be called.

CanCloseAsync returns Task.FromResult(true) after updating SingleTab. It returns false for a non-MainViewModel parent, which turns the old silent hang into an explicit refusal. TryCloseAsync awaits the base close with a null result before calling Dispose, so disposal doesn't race ahead of the close. Callers that used TryClose probably need to move to the async form, and that still needs checking. Tests should pin down that CanCloseAsync sets SingleTab from the child count and yields true under a MainViewModel, yields false otherwise, and that disposal runs only after the awaited close.